The test suite keeps several private copies of the same small helpers. One checks whether a UI panel is active. Another relaunches the game into the menu. PlayerTests, ChestTests, LevelTests, ResultsTests and ShopTests each define their own panel check, and some tests reach into another test class's relaunch helper. This duplication makes the suite harder to maintain, and any change to how panels are looked up or how a relaunch is set up has to be copied everywhere. The panel check and the relaunch should each have one shared home that every test class calls. Test behaviour should stay the same.

Right now PlayerTests has its own private Shown(UIManager.id), which returns Startup.Panel(id).activeSelf. That is why it imports the Example namespace. ChestTests, LevelTests, ResultsTests and ShopTests each carry a copy with the same body. For relaunching, PlayerTests calls StartTests.Relaunch(), which makes one test class depend on another. ChestTests has its own private Relaunch(bool offline). That version saves data, resets the Host against the Saving assembly, registers Startup and Scenes, sets NetworkTime.Offline, loads the startup scene and steps two frames.

The tests already share a Launch helper with Start and Menu, so I want to put both helpers there: Launch.Shown(id) and Launch.Relaunch(). Once the panel lookup moves inside Launch, the test files no longer need the Example import. For the offline case, I don't want a bool parameter that only ChestTests uses. Instead Relaunch can take an optional setup action that runs before the scene loads. ChestTests then passes something like () => NetworkTime.Offline = true.

The tricky part is ordering. In the old ChestTests version, NetworkTime.Offline is assigned after Host.Reset and the registrations and before LoadScene. The callback has to run at that same point, or a Reset could wipe it or the scene could start before it is applied. I also need to check what the old version does when offline is false. It assigns false explicitly, so the shared version should probably reset NetworkTime.Offline to false before the callback runs, or the value might leak between tests. StartTests.Relaunch may differ slightly from the ChestTests copy, so I'll compare the two before merging them. If StartTests has its own copy, it should probably switch to Launch.Relaunch too.

Every call site needs updating to Launch.Shown and Launch.Relaunch, including the ones in PlayerTests. LevelTests' copy of Shown was internal rather than private, so some other class may call LevelTests.Shown, and I need to search for that. For verification, the existing tests are the spec. The chest tests must still pass, including the offline timer check (IsTimerOffline) and the finished-chest check after a relaunch. The player flow that relaunches before reading cup stats must also behave as before.